The swipe control in Quavatia.CustomControls throws when SelectedItem changes while ItemsSource is null. It also throws when ItemsSource is replaced by a collection that is shorter than the current SelectedIndex. Both situations are normal during binding setup and data refreshes, so the control should survive them without crashing.

The property-changed handler in the control has two fragile branches. When SelectedItem changes, it calls ItemsSource.Cast without a null check, so setting the item before the source is bound throws. It also writes IndexOf's result straight into SelectedIndex, which can push -1 in when the item isn't in the list. When ItemsSource changes, ElementAt(SelectedIndex) throws whenever the new collection is shorter than the current index, for example when a list is replaced by an empty or smaller one.

My fix is to null-propagate ItemsSource and fall back to -1, then only assign SelectedIndex when the index is non-negative. That keeps the previous index instead of setting an invalid one. For the source change I'll use ElementAtOrDefault, so an out-of-range index gives null instead of throwing. Tests should cover: setting SelectedItem with a null source, setting an item that is not in the list, and swapping in a shorter source.